Stopping a sound through the static Stop call does nothing today: it always returns false. The pool manager cannot say which voices are playing a given playable, because GetVoices returns null. Stop should be able to halt the oldest, the youngest or all voices of a playable, with a fade, and report whether anything stopped.

Right now GetVoices in the pool manager is an empty stub that returns null. Nothing records which active voice belongs to which MPlayable, so Stop has nothing to work on. The place to learn this is the pool transitions. When a voice moves to Active, I can file it under its ParentSound in the objectVoices dictionary, using a HashSet per playable. When a voice goes back to Available, I drop it from every set. I sweep all the sets rather than looking up its ParentSound, because that reference may already have changed or been cleared by the time the voice returns, and the sweep is cheap. A voice with a null ParentSound is not tracked at all.

GetVoices should return an empty array for an unknown playable rather than null. Stop then only has to check Length. It also gets a snapshot array, so stopping voices during the loop cannot modify the set while it is being iterated. One thing still needs a look: a playable whose voices have all returned keeps an empty set in the dictionary. Tests should cover that a voice made Active shows up in GetVoices for its parent, that it is gone once made Available, and that an untracked playable gives an empty array.